The yes/no checkboxes in this fragment build their tint by casting `checkedColor` and `defaultColor` to int before passing them to the colour-state-list helper. These casts are noisy and can drift out of step with how the colours are typed elsewhere. The tint should be built directly from the colour values, with the green "yes" and red "no" checked/unchecked look staying exactly as it is.

Right now both `chbYes` and `chbNo` get their `SupportButtonTintList` from `GetCheckedColorStateList((int)checkedColor, (int)defaultColor)`. The explicit casts mean the call sites, not the helper, decide how the colour is represented. Since I'm reworking how these colours are typed together with the helper's parameters, the casts become redundant or mismatched. I'd rather have the call sites pass `checkedColor` and `defaultColor` as they are and let the helper's signature carry the type. That is cleaner than keeping a cast at every caller, where one forgotten cast could silently give a wrong ARGB value.

The other pieces still need a look. The declarations of `checkedColor` and `defaultColor` and the helper's parameter types have to agree, or the build fails. Any other callers of `GetCheckedColorStateList` probably need the same cleanup. If the helper now takes a colour type instead of raw ints, it has to convert to ARGB ints when it builds the `ColorStateList`, alpha included. A test, or a check on a device, should confirm that the checked and unchecked tints on both checkboxes keep the same colours as before.